When the app setting ShowTranslationStrings is "True", every ThemeImageExtension instance subscribes to the static TranslationManager.ContextChanged event and never unsubscribes. The event therefore keeps each extension alive, along with the element and property it targets. Any view that uses the extension leaks once it is closed, and the stale handlers keep running on every context change. When a target element leaves the visual tree, its subscription should no longer hold it. While the element is loaded, it should still refresh on context changes as it does today.

Right now the constructor reads ShowTranslationStrings from ConfigurationManager.AppSettings. If the value is "True", it attaches TranslationManager_ContextChanged to a static event straight away, before it even knows what the target is. Nothing ever detaches that handler. The existing comment already says the static event keeps every subscribed extension alive; through _TargetObject it roots the target DependencyObject as well. Closed windows and controls can therefore never be collected.

My plan is to have the constructor only record the setting in a field. The subscription moves into ProvideValue, once _TargetObject is known. If the target is a FrameworkElement, I hook its Loaded and Unloaded events. On Loaded I subscribe to ContextChanged, and on Unloaded I unsubscribe. The Loaded handler removes the handler before adding it, because an element can be loaded several times and I don't want to stack up duplicate handlers. ProvideValue can run after the element is already loaded, so in that case I call the Loaded logic directly. I considered weak events, but they need more machinery, and Loaded/Unloaded ties the subscription to the element's visual lifetime directly.

There is an edge case. A target that is a DependencyObject but not a FrameworkElement, such as a Freezable or a FrameworkContentElement, is not hooked for Loaded or Unloaded here. For those I keep the old permanent subscription, so that case still leaks as before. A null target, such as when the extension is used inside a template, no longer subscribes at all. That probably needs checking against the ProvideValue code that isn't in this hunk.

Tests should check three things. An element stops receiving updates after it is unloaded. Repeated load and unload cycles leave exactly one subscription while the element is loaded. A closed view can be garbage-collected when the setting is on.